The custom query builder mishandles filter conditions. Filter values that contain commas get split out of step with their fields, so conditions end up attached to the wrong field. Also, when the filter chain ends in a dangling "and" or "or", the generated WHERE clause is malformed or logically wrong. Each field's filter value should stay intact, and the combined filter group should be valid SQL that keeps the intended logic.

Today arrFilterValue comes from strFilterValue.Split(','). Any comma inside a single value, such as an IN list or a number with a thousands separator, shifts every later index against arrFieldCode and arrNextLogic. resultFields already holds each field's FilterValue, so I build the array from it with one entry per field and prefix "" so a null comes out as an empty string. That keeps the indexes aligned by construction, which re-splitting a joined string cannot do.

The second problem is in closing the filter group. The current check looks at whether sbSql ends in "AND". It always does, because " and  " was just appended, so the check is really asking the wrong string. I should test sbFilterRelation instead. If it ends in AND, I close the group with "1=1". If it ends in OR, I close it with "1=0", so the dangling OR adds nothing. Otherwise the existing else branch stays. Tests should cover a comma inside a filter value and chains ending in AND, in OR, and in neither.